The measurement code is cluttered with casts that do nothing: literals cast to the type they are already assigned to, integers cast to double right before being multiplied or divided by a double literal, and values cast to long before being handed to the save helper. They make the arithmetic harder to read and hide which conversions actually matter. We want these redundant conversions gone from the measurement code and the related GPS interpreter setup, with no change at all to computed speeds, auto-save thresholds, dilution-of-precision limits or the text written to saved measurement files.

The measurement class carries several explicit conversions that the compiler would do anyway. dtLastTime is a long set from (long)0. The auto-save threshold casts Count to double before multiplying by 0.1. The two average-speed getters cast MeteringTime.Ticks, or MeteringTime.Subtract(NoMoveTime).Ticks, to double before dividing by 10000000.0. The save routine passes (long)delayTimeMS and (long)savecount to Core.PrepareForSave. In the interpreter setup, ConfigManager.maxhdop and maxvdop are cast to double before building a DilutionOfPrecision. None of this fixes a bug; it is noise.

For the arithmetic the result is the same once the casts go. An int or long operand next to a double literal is promoted to double before the operation, so Count * 0.1 and Ticks / 10000000.0 are still floating-point, not integer, arithmetic, and the int cast around the threshold still truncates as before. The literal 0 converts implicitly to long. I keep the outer (int) on the threshold because that one is a real narrowing conversion.

The call sites are where I have to be careful, because overload resolution can change what a cast-free argument picks. If PrepareForSave has separate overloads for int and long, or for other numeric types, dropping (long) could route delayTimeMS or savecount to a different overload that formats differently, and the saved 'delayTimeMS' and 'count' lines would change. I still need to check PrepareForSave's overloads and the declared types of delayTimeMS and savecount. The same goes for the DilutionOfPrecision constructor and the types of maxhdop and maxvdop: if those fields are not double, or the constructor has other overloads, the cast might have been selecting one. If any of these turns out to matter, I leave that cast in place.

A test should save a measurement and compare the header lines for duration, distances, delayTimeMS and count against what the current code writes. It should also check that the average speed getters give the same values for a known MeteringTime and NoMoveTime, including the zero-seconds case that returns AtRest, and that auto-save still triggers only when the threshold reaches 10.